The client builds the path to its saved settings file by gluing strings together with hard-coded backslashes. That only works where backslash is the directory separator. On other platforms, settings are read from and written to the wrong place, so user preferences such as fullscreen are not kept between runs. Settings should load and save correctly everywhere.

At startup the app loads settings through AdvSysSettingData.LoadXMLConfigFile, and in Shutdown it saves them through SaveXMLConfigFile. Both calls build the path the same way: the Personal special folder, then "\\", then BasicSystem.DATA_FOLDER, then "\\settings.xml". On a system whose separator is '/', that gives a single filename with literal backslashes in it instead of a file inside the data folder. Settings then end up somewhere unexpected, or are never found on the next launch.

I'll use System.IO.Path.Combine on the three parts: the Personal folder, DATA_FOLDER and "settings.xml". That picks the platform's own separator and handles a folder path that already ends with one. I'm not switching to Path.DirectorySeparatorChar concatenation, because Combine is shorter and clearer. Load and save must produce the identical path, so both call sites change the same way. I'd probably pull the path into one helper later. I still need to check whether other places in the project, such as the save-game code, build paths with hard-coded backslashes. A test should confirm that a value saved in one run is read back in the next, and that the file sits inside the DATA_FOLDER directory.